Event listeners are registered with keys written in different ways across the codebase. This currency bar casts a nested `PlayerCurrency.EventType` enum to int, while other listeners use other styles. Currency balance events should use the same shared key that other currency subscribers use, so that publishers and listeners agree.

Right now the bar subscribes in OnEnable and unsubscribes in OnDisable by casting `PlayerCurrency.EventType.BALANCE_CHANGED` to int and passing that as the key. Other subscribers to the same `PlayerCurrency.Event`, such as the schedule subscene and the top bar, are moving to a shared currency event key that is not tied to the `PlayerCurrency` class. If this bar keeps its own cast enum, it could end up on a different key value than they use and quietly stop getting balance updates. So I switch both the AddListener and RemoveListener calls to `CurrencyEventType.BALANCE_CHANGED`, keeping the pair symmetric.

Using one key for add and remove matters. A mismatch would leave a dangling listener after the bar is disabled. The refill on enable stays the same. I still need to check that `CurrencyEventType` is reachable from this namespace, that the event's key type accepts it, and that the currency publisher raises the same key. A test should enable the bar, change the balance and see an update. Then it should disable the bar, change the balance again and see no update, and confirm no listener remains.